The chart control leaks GDI handles while it paints. Each time the plot redraws, it allocates a new solid brush to draw the axis labels, the legend entries, the DC-offset readout and the centred warning message, and it never disposes of any of them. With frequent redraws during live acquisition, these undisposed brushes pile up until the finalizer catches up. Over a long session that risks handle exhaustion and paint failures. Every temporary brush used for text drawing should be released promptly, and the chart must look exactly as it does today.

At present every text draw in the paint path builds its brush inline with new SolidBrush(...) as an argument to g.DrawString. This happens for the y-axis value labels inside the loop over yColumns, for the time-axis labels in the loop that also draws grid lines, for each channel's legend text (TextColor or GridColor, depending on _visible[c]), for the DC-mean readout when RemoveDc is set, and for the centred warning text. SolidBrush wraps a GDI+ handle, and nothing holds a reference to these instances, so nothing ever calls Dispose on them. The loops make it worse because one paint creates several brushes. The pens already come from shared fields like GridPen and TracePens, and the warning font is already in a using block, so the brushes are the odd ones out.

I could turn these into cached brush fields alongside the pens. That would mean thinking about ownership and disposal of the control, and it would break if the colour properties can change at runtime. The legend brush colour also varies per channel visibility. So I'll take the smallest change: wrap each brush in a using block scoped to its DrawString call. For the warning text I can stack the brush's using with the existing font using, so both share the block that already exists.

Behaviour should not change at all. Same colours, same coordinates, same strings. The MeasureString calls, other than the warning text's, stay outside the brush blocks because they don't need a brush. In the legend loop, the x advance after drawing still measures the text afterwards, and that is unaffected. The colour choice for the legend stays evaluated per iteration, inside the using expression. Allocating a brush per label is still some churn, but it is deterministic and bounded now. If profiling later shows it matters, I can hoist a single brush out of each loop.

A test can't easily observe GDI handle counts in a unit test. A reasonable check is to render the control to a bitmap repeatedly, both with and without RemoveDc and with some channels hidden, and confirm the process GDI object count stays flat. Comparing the bitmap output against a prior render would confirm the visuals are unchanged.